The game-mode screen test checks the stage list labels and the heart cost, but nothing about which stage looks chosen. The highlight glow on the selected stage could land on the wrong slot, or disappear entirely, and the test would still pass. It should catch that.

At this point the test already has `stages`. It asserts that slot 0 reads "1 - 1", that slot 5 reads "1 - 6", and that the start button's amount equals `first._needHeart`. Then it calls `StageStart`. There is no check on the visual cue for the chosen stage. The screen probably parents a glow object named "ef" under the selected slot's "bg" child. I want the test to prove the glow sits on the first slot, since that stage is the one whose heart cost the test just verified.

I'll enumerate the direct children of `stages.GetChild(0).Find("bg")` as Transforms. That needs `Cast<Transform>()`, so I have to add `System.Linq`. Then I'll assert with `Assert.Contains` and a predicate that matches the name "ef". Looking at direct children only is enough if the glow is reparented there. If it is nested deeper, the check would need revisiting. The assertion has to run before `StageStart` changes the screen.